Skill and effect config values with decimals, such as "0.5", are read wrongly or throw when a player's system locale uses a comma as the decimal separator. The parabola shift data should read its acceleration, offset and time the same way on every machine, whatever the locale.

ParabolaShiftData.SetupShfitParam currently calls float.Parse on shiftParams[0], [1] and [2] with no format provider, so the current culture decides how the text is read. The config strings are written with a dot as the decimal point. On a German or French locale, "0.5" then either throws or becomes a different number, and horizontalSpeed and verticalSpeed come out wrong. The fix is to pass CultureInfo.InvariantCulture on each parse. I prefer that to setting the thread culture globally, because it is local and explicit and does not touch how UI text is formatted. The same change goes into the sibling shift data, effect view objects and skill and buff action data.

The int.Parse and byte.Parse calls elsewhere are less at risk for plain digits, so I am leaving them as they are. The division offset/totalTime still gives infinity when totalTime is zero, and that behaviour stays the same. A test should set a comma-decimal culture such as de-DE, feed {"9.8","2.5","0.5"}, and check that accelerateSpeed is 9.8, offset is 2.5 and totalTime is 0.5.